The three-shot sequence that frees every shark on level 1 lives as a private helper in the round tests. That helper also starts the level, so other test classes, such as the new progress and quest tests, cannot reuse it. It should be a shared round helper so those tests can clear a stage the same way mid-play.

Right now RoundTests has a private static RescueAll that does five things. It calls Round.Start(1), passes the tutorial texts, and then fires three shots at row 8: column 2 red, column 4 yellow, column 8 blue. The progress tests need that same clearing sequence. One of them also needs it after shooting, using a skill and using an item, so a helper that restarts the level does not fit. I'm moving only the three ShootAt calls into the shared static Round class as RescueAll, next to ShootAt, with a summary noting that it is level 1 specific. Each caller then does its own Start and PassTutorialTexts.

RescuingEverySharkClearsTheStage now starts level 1, passes the texts and calls Round.RescueAll explicitly. Its assertions stay the same: a rescue count of zero with GameClear, only PopupStageClear showing, and no bubbles left. The test still pins down the same behaviour, because nothing in the sequence itself changes.